Tree nodes get a validity class (NodeNotValid, NodeWarning, NodeValid, NodeModified, Default), but nothing on screen changes: the node text keeps the same colour whatever its state, because the theme applies nothing. Users cannot tell an invalid or modified node from a valid one at a glance. The shipped theme should decide the text colour of each node class. An invalid node should show red, a warning dark orange and a modified node blue. After the tree's style is reset to default, a node should go back to black. The tests should check these colours.

Today the test builds the tree with a bare `new BTThemeParser()`, which is a blank theme. `ApplyTheme` has an empty body, so the test can only check `NodeClass` strings and never what the user sees. The parser is being taught to read `treeNode` elements (class and colour) from theme.xml, and `ApplyTheme` will set `ForeColor` on a `BTTreeNode` whose class has a colour. The test therefore has to use a real theme, loaded the way the program loads it. A hand-built parser would not check that the shipped theme names the right colours.

So I construct the theme with `BTThemeParser.CreateInstance`, pointing at "theme.zip" in `AppDomain.CurrentDomain.BaseDirectory`. The temp `_dir` serves as both log folder and resources folder, and logging is off (level 0, `LogComponentLevels.None`). A small `Theme()` helper keeps the constructor call readable. This assumes theme.zip is copied next to the test binaries, which still needs a look in the project setup. If the archive has no theme.xml, the theme is blank, `_nodeColors` stays empty, and the colour assertions fail. That failure is the signal I want.

In the existing validation test, I pin node 2 to `Color.Red` and node 3 to `Color.DarkOrange`. After `ResetStyleToDefault` and a PropertyModified event, node 4 must be `Color.Blue` and node 2 `Color.Black`. The black case matters. `ApplyTheme` leaves the colour untouched when a class has no entry, so node 2 returns from red to black only if the theme names a colour for "Default". The shipped theme.xml needs that entry. The test also relies on the tree calling `ApplyTheme` whenever a node's class changes, including on reset. That probably happens already, but I should confirm it. The test file needs `System.Drawing` for `Color`.